The nested class ObjectNPrivateSealed7485VoUnique has no static slots for the native handles of its two public fields and its public void method. Its binding code cannot resolve those handles, so the field and method accessors cannot reach the native side. It should hold these handles the way sibling wrappers do.

The nested class ObjectNPrivateSealed7485VoUnique inside ObjectPublicSealedInGC2LiIn1EvOb1ILUnique has a documented static setup. That setup resolves the class as a nested type through the outer class pointer and then looks up field and method handles on it. Those handles have nowhere to live right now, which is probably what keeps the accessors from binding. The class appears to expose field_Public_ObjectPublicSealedInGC2LiIn1EvOb1ILUnique_0, field_Public_EventArgsPublicSealedInStInUnique_0 and Method_Public_Void_0. So I'm adding three private static readonly IntPtr slots, one per member, named with the NativeFieldInfoPtr_ and NativeMethodInfoPtr_ prefixes the other wrappers use.

I'm keeping them static readonly so the static constructor assigns them once and nothing else can overwrite them. The static constructor body and the accessors still need checking, to confirm each lookup writes to the matching slot and each accessor reads from it. The names must match exactly. A test should create the wrapper, read both fields, call Method_Public_Void_0, and confirm every handle is non-zero.